Undoing a paste of text or animation clips goes wrong when the paste had to add a new track because the existing tracks were busy. Undo tries to take the new track out while the pasted clip is still sitting on it, so the timeline can be left inconsistent: the track's removal and the clip's removal happen in the wrong order. After undo, the timeline should be back to its earlier set of tracks, and the track that the paste added should hold no clips.

PasteTextClipsCommand and PasteAnimationClipsCommand each keep two groups of steps. The track steps live in _commands, for example a TrackAddCommand wrapping an AddTrackCommand when no existing track has room. The clip steps live in _textCommands or _animationCommands. Execute adds the track first and then places the clips on it. UnExecute walks _commands first and then the clip list, which is the same order as Execute, as the animation command's own doc comment admits. So the added track is removed while the pasted clip is still on it, and only afterwards is the clip's add undone.

The fix is to reverse the order in both UnExecute methods: undo the clip commands first, then the track commands. An added track is then empty by the time it is removed. I am keeping the existing loops and only swapping which list is walked first, which matches how Execute nests the work. I could reverse the whole combined sequence step by step, but within each group the steps are independent enough that swapping the groups is enough. The animation doc comment needs rewriting to state the new order. I am also adding a short note in the text command.

The test should run the scenario for both the text and the animation paste. It builds the paste with one track-adding step and one clip step aimed at Track3. Because the base command takes its services from WPF, the test builds these objects with the Without helper. It should assert two things. After Execute, the third track holds exactly the pasted clip. After UnExecute, only two tracks remain and the removed track's Segments list is empty, which proves the clip came off before the track went.